Several test classes each carry their own private copy of the same reflection helpers for reaching a form's non-public fields and methods, plus an NMEA checksum builder. The copies have drifted. For example, some look up public members as well and some do not. The test suite should have one shared, consistent set that every test class uses, so fixes land in one place.

Today one test class defines untyped Field, SetField and Call plus a private Nmea that folds the checksum with Aggregate. A message-box helper defines public Call and generic Field<T>. The LoopIt tests have Field<T> and SetField that search only NonPublic members. Another class binds Call and Field<T> to MainForm alone and also searches only NonPublic. A public field or method, or a target that is not a MainForm, would break some copies but not others. I'll put a single version of Call, Field<T> and SetField on TestEnv, the static class every test already touches through Init. Each will search NonPublic, Public and Instance members, so it covers what every current copy covers.

Nmea moves there as well. It XORs each character of the body and formats the result as two hex digits, the same as the Aggregate version. Every call site then switches to the TestEnv versions, and the now-unused System.Reflection usings go away. Field<T> with a cast replaces the untyped Field calls and their separate casts. The existing tests themselves are the check. They should pass unchanged, and the NMEA epochs should still have valid checksums.